The workflow with external units has no automated coverage. Nothing checks that an external unit can be created in the Assignments window, that outcome codes can be assigned to it, that units and assignments upload to the workflow service, that a unit's submitted outcome is received with its supplier, or that a rejection is sent back. Nothing checks that a unit is refused when its password is under six characters or its code is already taken. This path depends on a remote service and several dialogs, so regressions are easy to miss. I want tests for these steps that run against a fresh data file with an active year.

The test class already covers several areas by opening windows from main-menu items and checking both the on-screen state and the database. It has regions for those areas, the last one ending with the deposits check. It has helpers for opening a form from a menu name, finding controls by name, calling private handlers by name through Invoke, answering message boxes, reacting to a modal form as soon as it is shown, pumping messages, waiting on a condition, and querying the data file. The workflow with external units (jobs J216, J217, J220, J224, J229) is not exercised at all, so I am adding a "Z" region at the end of the class.

Almost everything begins in frmWFAssignments. "New" (CreateNew) opens frmWFLabor modally, which blocks the test thread, so I register a WhenShown handler before calling it. The handler fills txtTitle, txtCode, txtPSW and txtRepresentative and clicks btnSave. If the form refuses the data it stays open, so the handler closes it when it is still visible. Otherwise the next step would hang. Assigning codes reproduces what a user does: select the first two items in lstBudgetCodes, copy through mnuCopy_Click, select the unit's node in trAssignments by its text, and paste through mnuPaste_Click. Several tests need this setup, so I will factor unit creation and code assignment into private helpers instead of repeating the steps.

Receiving needs a submission from the unit's side, and this program does not produce one through its own UI. So I build the DataSet the service expects, with an Outcomes table and a Suppliers table, and call UploadOutcome on the program's own workflow proxy type. I create it late-bound from the frmMain assembly with the organization's AFM, the unit's idLabor, the access code and the workflow password. This is probably closer to the real exchange than writing rows straight into LaborOutcomes, and it exercises the receive path end to end. The supplier AFM in the submission lets me check that receiving also creates the supplier in LookupSuppliers. Then frmWFSendReceive's btnReceive and btnSearch should fill grdItems with exactly one row.

The service calls are asynchronous, so I wait on the completion messages instead of sleeping. Those are "Η αποστολή των δεδομένων ολοκληρώθηκε με επιτυχία." for uploads, a message starting with "Η λήψη των κινήσεων ολοκληρώθηκε με επιτυχία." for receives, and "Η αποστολή των κινήσεων ολοκληρώθηκε με επιτυχία." for send-back. Each wait has a 30-second limit and a label so that a failure points at the stalled step. After an upload, no WorkFlowLabors row may be left with isUploaded=0 or hasChanges=1, and no WorkFlowItems row with isUploaded=0.

For the rejection I pick the received row in grdItems and answer frmRejectReason with a reason and btnAccept. I pre-answer the confirmations with Yes then No and call Reject. The row must then be isRejected=1 with hasChanges=1. After btnSendAll it must be hasChanges=0 and requestSatisfied=1, which shows that the state actually reached the service.

The refusal test covers the edge cases. A five-character password must produce the message about at least 6 characters. A second unit that reuses code TA01 must produce "Το αναγνωριστικό χρησιμοποιείται ήδη.". In the end exactly one WorkFlowLabors row may exist. The remaining workflow jobs (J218, J219, J221–J223, J225, J226, J228) go into a separate fixture that repeats the same setup, so this class stays limited to the core path.